The program still reads the win.ini date settings, the free disk space and the Windows version by calling straight into kernel32. On a machine or test host without kernel32 those calls fail at run time, so start-up helpers such as the OS version, free-space and win.ini readers cannot run at all. They should work everywhere. The date format and separator should come from the current culture, and unknown win.ini entries should give back the caller's default. Free space should be reported for the drive holding a given folder, or the current folder. An unknown OS should simply show as unknown.

Today three entries in the Utilities module are plain Declare statements. GetProfileString goes to GetProfileStringA, GetDiskFreeSpaceEx to GetDiskFreeSpaceExA and GetVersionExA to kernel32 directly. Wherever kernel32 cannot be loaded, the first call into any of them throws, and every helper built on top of them goes down with it. The registry calls in RegistryHandling are getting the same treatment on Microsoft.Win32.Registry. So the approach here is to keep the names and parameter lists the callers already use and give each one a managed body.

For GetProfileString, the only win.ini data the program probably cares about is in [intl]. I map sShortDate to CurrentCulture's ShortDatePattern and sDate to its DateSeparator, comparing section and key case-insensitively through LCase. Everything else returns lpDefault, which is what the API does when win.ini has no such entry. The callers pass a buffer and then cut it at the terminator or at the returned length, so I keep both contracts. I write at most nSize - 1 characters plus a Chr(0) and return the count without the terminator. The buffer parameter has to become ByRef, because a managed function can only hand a string back that way. Callers that pass a variable keep working. One edge case: Left with a negative length throws, so nSize must be at least 1, which the callers probably already ensure. That is worth a look.

For GetDiskFreeSpaceEx I use DriveInfo. A plain drive-letter lookup would not do outside Windows, where every path sits under "/" and a mount like /tmp may be a separate drive. So I take the full path, run through all ready drives, and keep the one with the longest root that starts the path. An empty directory name means the current folder, via CurDir. The out values stay Integer because that is what callers declare. Real sizes easily pass that range, so each one is capped at Integer.MaxValue rather than left to overflow in CInt. If no drive matches, or anything throws along the way, I return 0, the API's failure value. Success returns 1.

GetVersionExA gets filled from Environment.OSVersion: major, minor and build from Version, dwPlatformId from the PlatformID value, and szCSDVersion from ServicePack. dwOSVersionInfoSize is no longer used. On Unix the platform id is 4, which the OS-name mapping probably does not know, so it should fall through to its unknown text. There are two OSVERSIONINFO structures in the module's partial files. The one next to this function uses a fixed String for szCSDVersion, and the other uses a Char array. With a managed body the duplicate has to go, and the String form is the one that takes ServicePack directly.

Beyond the module, I still need to check every caller of GetProfileString to make sure it passes a variable and not an expression, now that the parameter is ByRef. I also need to check that nothing relies on dwOSVersionInfoSize or on the Char-array form of the structure. DiskSpaceFree, WritePrivateProfileString and LockWindowUpdate stay as Declares for now.

A test should reach the Friend module through reflection. It should check that GetOSVersion gives "---unbekannt---" on Unix and that the workstation name is not empty. It should check that free space is positive both for "" and for the temp path. It should check that reading intl/sShortDate gives the culture's ShortDatePattern and that an unknown section returns the given default unchanged.